Several identifiers in the render and design engine code are misspelled: OrderEntites, GetOrthagonalPoint, DeleteOphanedGuides, RestoreTapeMeasuerAttachments, and an entites parameter. They make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this file, two calls use misspelled names. The Control-modified mid-point for curves and arcs calls GetOrthagonalPoint. The trace ordering step calls TraceIntersect.OrderEntites with a 0.05 inch tolerance, scaled to the current unit, before setting the circuit start. Both are spelling mistakes only. The logic is correct. I want to fix the names at their declarations instead of adding correctly spelled aliases. Aliases would leave two names for one thing, and grep would still find the bad spelling.

Because OrderEntites is public static on TraceIntersect, every call site in the render engine and in TraceIntersect itself has to be updated together, or the build breaks. The same applies to the private GetOrthagonalPoint, DeleteOphanedGuides and RestoreTapeMeasuerAttachments, and to comments that mention them. Arguments, tolerances and call order stay exactly as they are. No new test is needed. The existing build, plus any tests that exercise entity ordering, should pass unchanged. A final search for the old spellings should return nothing.